We are adding xunit tests for the menu and level scripts, but the scene-building code only exists as private pieces inside the start program. The two-tower collapse and the building explosion are wired field by field inline in the level run. Tests would have to copy all of that wiring, and the copies would drift from how the program builds a level. The tests should build objects, buildings and these two level setups exactly the way the program does. The program's printed output should stay readable, and the world-shift line should report the one axis that moves.

Right now the program class has three private static helpers. Add creates a named GameObject at a position and attaches a component. Hidden creates an inactive GameObject. Building creates a renderer with its own transparent material and the chosen culling script. The level run then builds the collapseSkyscrapers object inline. It gets two towers, two hidden dust objects and an AudioSource. After that it builds explodeBuild the same way: five hidden fires, a sound, four wall renderers, a hidden fire truck and a "Destroyed" material. None of this can be reached from outside the class, so a test project has nothing to build scenes with.

The new test classes import the program statically and call Add, Hidden and Building directly. So the simplest step is to make those three helpers public and not duplicate them in a test base. The program already does the engine's part and is the one place that knows how a level scene is put together. The tests should share that knowledge instead of keeping their own copy. I'll update the summary comment to say the tests build their scenes with it too.

For the collapse and the explosion, I'll pull the inline wiring into two public static builders that return the configured component. The level run then just calls them. A collapse test can get a fully wired collapseSkyscrapers in one line, call StartCollapse, and check that the dust is active and the sound is playing. An explosion test can probably do the same. Keeping the object names identical (Tower1, CollapseDust1, Fire1…Fire5, Wall1…Wall4, FireTruck and so on) means the program's behaviour doesn't change. I could have built these in a test fixture instead, but then the program and the tests would set up the explosion differently sooner or later.

I'll also drop the unused y parameter from Add as it becomes public. As far as I can tell no caller passes a y, so narrowing the signature now keeps the public surface small. The tests that need other coordinates, like the car at (950, 2, 3), set transform.position themselves. The one thing to check is that nothing else in the project calls Add with three arguments. That still needs a look before I change it.

The world-shift summary line currently prints whole position vectors. The shift only moves things along x, so I'll print just the x of the house, tram, far fading house and car. That makes the line state what it claims, "x now", without depending on how Vector3 formats itself. I'll adjust the label to match. The rest of the run (Engine.Play timing and the race hint message) stays as it is.

The tests should pin down the behaviour the helpers feed. The collapse needs its dust and sound started and the second tower's y after a set play time. The world shift needs the offsets from the player kept on x while the car keeps its y and z. Building culling needs the window edges, where a building at 15 or −360 stays and one at 16 or −361 is removed unless the bike has crashed. These checks also confirm that the objects Building, Collapse and Explosion create are wired the way the scripts expect.